When this code runs without a managed entry assembly, such as under some test runners or when hosted from unmanaged code, resolving the working path fails with a null reference. It should still resolve a usable folder so that initialization and the connection test keep working in those hosts.

Both places build `path` from `Assembly.GetEntryAssembly().Location`. `GetEntryAssembly()` returns null when the process has no managed entry point, which probably includes test hosts and COM or unmanaged callers. The `.Location` access then throws before anything else happens. In the first spot this is just before the try block that checks whether we run inside a project or use PosHidra directly. In the second spot, the method that loads `probar_conexion.xml`, it is a local `path` inside a method that can return false earlier.

I fall back to `Assembly.GetExecutingAssembly()` through `??`. That keeps the current behaviour whenever an entry assembly exists. When it does not, the path comes from the folder holding this library's own assembly, which is the nearest sensible location. I apply the same change at both call sites so they cannot drift apart. A test should call both paths from a host with no entry assembly and confirm there is no exception.